In a ramp test, when the intensity multiplier changes a test segment's target by more than 0.01, the segment's labels never refresh and can keep showing an earlier segment's values. The test target should show its base value, with the labels still updated.

Today the method scales `segment.PrimaryValue` by `currentModificatorValue`. For a `WorkoutType.RampTest` segment with `IsTestSegment` set, it then checks whether the scaled value differs from the base by more than 0.01. If it does, it returns early. So `targetValue.Text` is never written, and neither is anything else set later in the method, probably including the text built from `secondaryValueToPrint`. Whatever was on screen before, likely the previous segment, stays there. The comment says the test target "always shows its base value", but the early return does not do that.

I'll drop the return and instead reset `targetValueToPrint` to `segment.PrimaryValue`. The rest of the method then runs as it does for any other segment and formats the base value. Moving the text assignment above the return would also fix the target label, but it would still skip whatever follows, so I prefer a single path through the method. A difference of 0.01 or less still prints the scaled value, which is nearly the same number anyway. I'll update the comment to match.

Tests should check three cases:
- A ramp-test test segment with a non-unit multiplier shows the base target and a fresh secondary value.
- Non-test segments in a ramp test still scale.
- Other workout types are unaffected.